The public method on SaveSystem that collects saveable MonoBehaviour components has a typo in its name: "GetSaveAbleMonobehaviouromponents" is missing the "C" in "Components". It is awkward to find and to call correctly. Please rename it to GetSaveAbleMonobehaviourComponents so the public API reads properly, and keep the save and load behaviour the same.

Today the method that finds every MonoBehaviour, inactive ones included, sorts by InstanceID, filters to ISaveableMonobehaviour and caches the result in saveableMonobehaviours is named GetSaveAbleMonobehaviouromponents. The name drops the "C". It is public and called from two places in this class. One is the save path, which then logs the count and iterates. The other is the load path, which builds the "/Mono/" slot path first. I'm only fixing the missing letter to GetSaveAbleMonobehaviourComponents. I'm leaving the odd "SaveAble" casing alone so the rename stays narrow and doesn't grow into a wider API change. I'm not adding an obsolete forwarding alias either, because the call sites I know of are all in this class.

Because the method is public, other scripts could still call the old name, and a search through the project still needs to be done before I rename. Reflection, string-based lookups and Unity event bindings in scenes or prefabs would not fail at compile time, so those are worth a check too. Behaviour is unchanged: the method body and how both save and load use the cached field stay the same. A simple test can call the renamed method in a scene that has a saveable component and check that it is returned.